The procedural audio class and the target damage component read awkwardly. In the audio code, three static fields share one line, and the clip cache lookup and every synthesizer declare their variables up front and assign them later through `out`. In the target component, the loop variables are misleading: a collider is called `car` and a renderer is called `target`. I want both files tidied so they are easier to scan and review. The sounds produced, the way clips are cached, and how targets enable or disable colliders must behave exactly as they do now.

The audio class builds its sounds at runtime. GetClip looks up a per-id take count in VariantCounts. If there is more than one take, it builds a key such as "shot_rifle_v2" from Random.Range(0, variants). It then checks Clips for a live cached clip, and otherwise synthesizes one. Each synthesizer (Gunshot, RpgLaunch, Explosion, the footstep family, BombBeep, Arpeggio and the rest) opens with the same awkward preamble: `float[] s; int n; s = NewBuffer(duration, out n);`. GetClip does the same with `int variants;` and `AudioClip cached;` declared on their own lines before the TryGetValue calls. The static fields root, pool and poolIndex are crammed onto one line. None of this is wrong. It is just noisy, and the repeated three-statement preamble hides the one thing that matters: the buffer length.

The fix is to use inline out variable declarations, such as `float[] s = NewBuffer(..., out int n);` and `TryGetValue(id, out int variants)`, and to give each static field its own line. I want to be sure the semantics do not shift. An out variable declared in an if condition is scoped to the enclosing block, not to the if, so `variants` and `cached` stay visible for the rest of the method exactly as the hoisted declarations were. In the synthesizers, `n` is declared at method scope either way and is used only as the loop bound, so nothing moves. The conditions stay byte-for-byte the same: `variants > 1` for the variant key, and `cached != null` to catch a clip Unity has destroyed. The existing comments stay next to the lines they describe.

I considered going further. Several synthesizers could drop `n` and loop to `s.Length`. NewBuffer could also return the array alone. That would change the NewBuffer signature and all its callers. It also assumes the returned array length always equals n, which I would have to confirm in NewBuffer before relying on it. I am keeping this a pure readability pass, so the out parameter stays. I also do not want to use `var` here. The explicit `float[]`, `int` and `AudioClip` types make these dense DSP routines easier to follow.

One thing to check is the language version. Inline out variables need C# 7, so I should confirm the project's compiler setting accepts them. Any reasonably current Unity version should, but that is worth verifying rather than assuming. Random.Range with int arguments keeps its exclusive upper bound, so the variant indices remain 0 to count-1 as the comment says.

In the same pass, DamageableTarget has three foreach loops over `colliders` whose loop variable is named `car`. Those loops disable colliders on defeat and on the other disable path, and re-enable them last on respawn. SetSingleMaterial iterates `renderers` with a variable named `target`, which is confusing in a class that is itself a target. Renaming these to `col` and `rend` is local to each loop and changes no behavior. The ordering comments about colliders coming back after grounding, and going off before loot spawns, stay accurate.

Since nothing observable should change, the test is mostly a regression check. The project must compile. Requesting a multi-take id repeatedly should still produce cache keys with suffixes only within 0 to count-1. A single-take or unknown id should still use the bare id as its key. Unknown ids should still return null and stay out of the cache. A destroyed cached clip should still be resynthesized. For DamageableTarget, a check that colliders are disabled after defeat and re-enabled after respawn would confirm the renames did not disturb anything.